The Game5 player seat code and the other game UI scripts (PointGame, the Game4 and Game5 jackpot panels) call helpers through opaque static names: `mp.bds` for formatting chip amounts, and `mn.bbb`, `mn.baz`, `mn.bax`, `mn.uxx` for sending game messages, loading head sprites and opening pages. Nobody reading these call sites can tell what they do without opening the helper classes. The call sites should name what they actually do: coin formatting and page or message handling. Displayed chip text and network behaviour must stay exactly as they are now.

Right now the seat script in Game5 sets `mChipsText.text` from `mp.bds(chip)` when the update is not a result. It sends sub-command 16 (show last card) through `mn.bbb` on two paths: the cuopai handling branch and the `paizhuozi` branch. It fills `mHeadImage.sprite` with `mn.baz(icon)` in two member-setup paths. It opens a profile or rotation page through `mn.bax(mn.uxx(), false)` in the head-click handler. None of those names say anything, and the same pattern repeats across the PointGame seat, the jackpot buy panels and the raise confirm page. So the readability cost is shared, and fixing only one file would leave mixed naming.

I want the formatting call to read as what it produces. Judging by the context, that is probably a grouped coin string. The page, message and sprite helpers should live on something named for pages, `PageManager`. I am keeping the existing member names `bbb`, `baz`, `bax`, `uxx`, `zx`, `bau`, `bav` and `te` on `PageManager` for now. I am not renaming every method at once, because that would widen the change to every caller in one go and raise the risk of a mismatched overload. Moving the owner to a meaningful type is the step that makes the call sites scannable. Method renames can follow once all callers point at one place.

Every file that references `mp.bds` or `mn.*` has to switch in the same change. Otherwise the build breaks if the old classes go away, or we end up with two parallel entry points. That includes the PointGame seat and jackpot code, Game4 jackpot and tips code, and the Game5 jackpot and raise pages, plus others I still need to grep for. I also need to confirm that `CoinFormat.Grouped` accepts the same numeric types that `mp.bds` did: `chip`, `gold` and the jackpot `money` values may not all share one type. I also need to confirm that `PageManager` is reachable from both the `Game5` and `PointGame` namespaces and the global-namespace `UIGame4BuyJackpot`.

The behaviour must be byte-identical, so a test should compare the formatted output for zero, negative and large values against what `mp.bds` returned. It should also check that the sub-command 16 payload is still sent with the same command id, game id and JSON. Head sprite lookup by icon index, including the default index used when the icon string is not parsed, should be checked to return the same sprite.